Under Mono, the power-up loading form sometimes never closes. It shows as a modal dialog and finishes its loading work, but the OK result is lost and the form stays open. It should close reliably on Mono, as it already does on .NET.

The handler ends its loading by collecting failures. If there are any, it reports them through msgpopup.showdialog. Then it sets Me.DialogResult to OK, which is meant to close the modal form. From the symptom, this runs from the Shown event. On Mono, Shown probably fires before ShowDialog has entered its own modal loop, and that loop likely resets or ignores a DialogResult set that early. So the close request is dropped and the form hangs open.

Moving the work to another event would change when loading starts. Polling from a timer adds moving parts. Instead I defer only the assignment with BeginInvoke. That posts it to the message queue, so it runs once ShowDialog's loop is pumping, and the loading and any failure popup stay as they are. On .NET the result is the same, just one message later. A test should show the dialog on Mono, both with and without load failures, and confirm it returns OK and closes.